The booster pack purchase window in a mission does nothing yet. Its controller holds only an instance field, so a player cannot buy a pack with cash. Buying should charge the pack's cost and apply the pack right away. A purchase the player cannot afford should be refused with no charge.

Right now the purchase window controller exposes only a static instance field. Nothing renders the pack or handles the buy button. The options already carry an item id and an OnSuccess callback. I plan to show the pack's name, description, sprite and cost from Items.instance.GetBoosterPackItem. On buy, I charge through SceneController.UseCost, and if that fails I return and leave the window open. I route the pack through LocalStore.AddBoosterGift instead of applying the effect directly. That way the caller's OnSuccess, here DropBoosterPacks, consumes it the same way it consumes gifted packs. After that the window closes.

The test opens the window for pack 106 with the success callback set to scene.DropBoosterPacks(106, ...) and clicks buy. Pack 106 is the production pack, and its cost is 5 cash. With 20 cash the balance should fall by 5 and isProduction2XBoosterPackActive should turn on. With 3 cash both should stay as they are. In both cases the gift count for 106 should end at 0. That pins down that a successful purchase's pack gets used at once and a refused one never gets added. I should probably check that DropBoosterPacks does consume the gift.